The shared forward, backward and both values of ExcludeDirection are never initialised, so anything that reads them gets null instead of a usable direction. These three values should exist as proper instances so callers can rely on them and the direction tests work.

ExcludeDirection keeps a private readonly int variant and three static readonly fields, CONST_FORWARD, CONST_BACKWARD and CONST_BOTH, but none of the three has an initialiser. Unless a static constructor assigns them, and that still needs a look, they stay null. Any accessor that hands them out would then return null, and calling the is* tests on that result would throw. The summary comment below the three fields already fixes the encoding: variant is 0 for forward, 1 for backward and 2 for both.

The simplest fix is field initialisers that build each instance once with the matching variant, which keeps the three values as singletons that can be compared by reference. I need the constructor that takes the variant to exist and accept those values. It may be private, which is fine from inside the type. A test should check that each constant is non-null, that only the matching is* test returns true for it, and that repeated access returns the same instance.